The controller code in the refer-form and voucher controllers is cluttered with explicit casts such as ((NamedValue)Task), ((NamedValue)TaskResult) and ((DataSet)data) around every property read or result write. This makes the code hard to read. The behaviour should stay the same, written without the noise.

In this refer-form Generate, every access to task, Task and TaskResult goes through a cast to NamedValue before calling GetProperty or Add. Other controllers have the same pattern, plus casts of data to DataSet and of State to NamedValue. The casts seem to be redundant. GetProperty, Add, Contains and Remove are probably reachable on these members directly, so the casts only obscure what is read and written. I'll drop them in this method and make the same cleanup across the sibling controllers so the style stays consistent.

This is meant to be a pure readability change, so I won't touch the logic. MCKEY, ID and AUTOIDS are still read from the task, and AUTOIDS is still spliced after "autoid in" unchanged, so it still has to carry its own brackets. SOURCEDATA and MCKEY are still added to the result, and the method still returns "OK". Before removing each cast I still need to confirm the member's declared type exposes these calls. If any member is typed more loosely, the call would either fail to compile or bind to a different method, and the cast would have to stay. A test should pin down that Generate still puts the selected rows under SOURCEDATA and the task's MCKEY into the result.